When the station disconnects, state from that connection lingers and can leak into the next one. Also, after a bad-token reply the app is meant to wait about a second before resending, but it resends at once. Both should behave as intended so reconnects start clean and retries do not hammer the station.

When an instruction comes back as BleResponse.BadToken and fewer than 100 instructions of the same kind sit in InstructionsSentStack, the handler calls Task.Delay(1000) without awaiting it. It then calls SendMessage directly. The delay does nothing, so retries fire back to back until the 100 cap stops them. I chain the resend onto the delay with ContinueWith instead of awaiting. That keeps the surrounding handler's flow and signature as they are, and it still spaces out the retries. The resend then runs on a thread-pool continuation, so I should probably check that SendMessage and the stack it touches tolerate being called off the original context.

On disconnect I stop the scan, cancel ActivConnection and null it, but nothing else is cleared. I call ResetAll() there before notifying the view model with StationDisconnected, so the next connection probably starts without leftover instructions. A test should check two things: a BadToken response leads to a resend only after roughly a second, and a disconnect leaves the helper's state reset.